The settings dialog for the image container window takes the allowed range of window numbers from values shared across every image container window. Each window should have its own range, so the dialog must use the limits of the window that opened it. Otherwise it offers wrong bounds when several windows are open.

Right now the setup that sets the label and notice text also sets MinValue and MaxValue on numMinNo and numMaxNo. It reads _windowNo_minPanDA and _windowNo_maxPanDA through the ImageContainerWindow type itself, so those fields are probably Shared. That means every window's settings dialog sees the same range, and whichever window wrote those fields last decides it. Once the fields become per-instance in ImageContainerWindow, this type-level access will no longer compile. So I read the limits from OwnerForm, cast to ImageContainerWindow, since that is the window that opened this dialog.

The cast assumes OwnerForm is always set, and set to an ImageContainerWindow, before this code runs. I still need to check how the dialog gets opened. If the owner is some other form, the cast will fail here, and if it is Nothing, reading the field will fail. Every other place that reads these fields as Shared has to switch to an instance too. A test should open two windows with different ranges and confirm each dialog's number boxes take the bounds of their own owner window.